The text status line reports Combo, Complete and Miss texts as soon as their objects are active, even while they are still scaled to zero and invisible. It should only announce these texts once a sighted player could actually see them. Separately, the level-complete text waits an extra three seconds before appearing, and that delay should go.

The status builder checks only `gameObject.activeInHierarchy` for ComboText, CompleteText and MissText. The text effects set `localScale` to zero first and tween it up later; CompleteTextEffect holds it at zero for `delay + 3f`. During that window the status line already reads out text that is not on screen. My fix is to also require `transform.lossyScale.x > 0`. I use lossyScale rather than localScale because a parent scaled to zero hides the text just as well. Checking the x axis alone should be enough, since these tweens scale uniformly. I considered timing-based checks, but they would copy the tween schedule into the status code and drift whenever it changes.

I am also dropping the hard-coded extra 3 seconds from CompleteTextEffect and updating its comment to match, so the text shows after `delay`. The tests should pin down that CompleteText is active and has nonzero scale about 1 s after the ring is destroyed. They should also check that ComboText has grown above zero scale by 0.4 s after a tap.